Date fields (the Datum and Datum_Ereignisspeicher display types) sometimes show no date even though the device register holds a valid positive timestamp. This happens when the raw seconds value is too large to fit in a 32-bit signed int. Any positive raw value should be shown as a formatted date, so that newer timestamps and large register values are not silently hidden.

Right now the Datum and Datum_Ereignisspeicher branches cast wx to int before checking that it is above zero. Elsewhere the code treats wx as wider than int, for example with (uint)wx and (double)wx, so wx is probably a long or unsigned value. Casting it to int wraps values between the signed and unsigned 32-bit limits to negative numbers. The check then fails, no date is formatted, and a valid timestamp never reaches AddSeconds. The combined register branch builds x as a long from the high and low words, so its (long)x cast does nothing. I drop it for consistency rather than because it causes a bug there.

The fix is to compare wx with zero in its own type and not narrow it first. Zero still means no date and stays unformatted. If wx is unsigned, every nonzero value now passes the check. I should look at what type wx really has, and at the other display types, for the same narrowing cast. A test should feed a raw value just above the int maximum and check that a formatted date comes back. It should also check that zero still produces no date.